The audit trail misreports new records. Saving a new billing promotion or subscription can be logged as an update instead of an insert, because the service passes along a blank previous entity, so the history cannot tell creations from edits. Saving a brand-new ledger month that is already locked does not reliably queue the monthly statistics ETL, so that month's figures can go missing. Subscription fees also accept a code that is already in use. Creates should log as inserts with an empty old value, locking a new month should queue the ETL, and duplicate fee codes should be refused.

The promotion and subscription logging interceptors decide between Insert and Update only by whether the old entity is null. On a create, the service hands them a blank model rather than null, so the create probably comes out as an Update whose old value is a serialized empty object. The current promotion test does not catch this. It counts the non-delete entries and checks that one of them mentions the saved Id in NewValue, which passes whatever action is recorded. The unlock ledger interceptor reads `oldUnlockLedgerEntitty.Lock` with no null check. A month with no earlier row means there is no old entity, so that read probably fails and the ETL is never queued.

I could change each service so it passes null on create. But the blank object is the contract those services already follow, and it would have to change in several places. It is simpler to make the interceptors treat an old entity whose Id is `Guid.Empty` as absent, and then reuse the existing null branch. That keeps "empty oldInfo means insert" true, and I will update the doc comments to describe the real contract. For the ledger, I will count a null old entity as unlocked, so that null followed by locked triggers the job the same way unlocked followed by locked does.

Some edge cases need care. A real update always has a non-empty Id, so it still logs as an Update. Only a default Guid falls back to Insert. In the ledger, a new month saved unlocked must still not queue anything, and that holds because the new state has to be locked. The fee uniqueness check runs before mapping and passes `entity.Id` along, so re-saving a fee under its own code still works. I still need to check that `IsCodeAvailable` excludes the entity's own Id.

In the promotion test I will create two promotions, then rename the first and save it again. I will assert that the inserts with an empty OldValue have exactly the descriptions "Thêm mới [Tet]" and "Thêm mới [He]", in that order. There should be a single Update described as "Cập nhật [Tet 2027]" whose OldValue contains the saved Id, and the two deletes should stay as they are. The subscription test gets matching Insert and Update assertions, and the fee test checks that a duplicate code throws "CodeExists".

For the ledger, I will add a test that saves a new month already locked. It asserts that the row reads back as locked and that the ETL job was queued with that month. I will move the Hangfire polling into a helper that returns a bool, so both ledger tests can share it. The polling still tries up to 100 times with 100 ms delays and searches every job state, because the job fails at its T-SQL here. I will also add a `Month(offset)` helper. The new test uses an offset of 600, which is larger than the hash-based spread of 0 to 599, so it can never pick the same month as the lock-transition test for the same application.